The graph-drawing code in the unit tool operation dialog creates a brush and pens on every redraw and never releases them. These GDI objects pile up until the garbage collector gets to them. Over a long session of repeated repaints, that can exhaust GDI handles. Each drawing routine should release its drawing objects once it finishes with them, and the graph output must look exactly the same.

In the routine that draws the graph background, the code creates a brush named `brash` for the grey-out areas on either side of `m_highlightRect`. It also creates `pen` and `penScale` for the scale marks and the centre line. The line-drawing routine creates its own `pen` and keeps it through the loop over points. None of these objects is ever disposed, so every paint leaks GDI handles until finalization. A sibling icon-building routine in another file has the same pattern and is being fixed in the same way.

The fix is to call Dispose right after each object's last use. The brush is released inside the block that uses it, and the pens are released at the end of each routine. A using statement would also guard against exceptions, but explicit Dispose calls keep this a minimal edit in the file's existing style. I still need to check whether any path returns early between creation and disposal. A test should check that the rendered bitmap is unchanged and that the GDI handle count stays flat across many redraws.